The J2 login test only checks that the client connects after the no-network popup retries, that the user id matches the server's player file, and that the main menu appears. It never checks that the signed-in player's social-platform service credentials are attached at login, so a broken social sign-in would go unnoticed. The test should fail when that sign-in does not happen.

Today J2 stops the server, lets the no-network popup retry, and then counts successful ConnectedEvent callbacks. It asserts exactly one connection, compares the profile uid in game.Server.PlayerFile with IPangaeaClient's User.userId, and waits for MainMenuWindow. Nothing in it observes the social sign-in. The other tests moving from the editor provider to Google Play Games and the store suggest the game now runs against a real social platform. So J2 should prove that the login signs in as that platform's player.

The only reachable signal is the log line beginning "[SOCIAL] Login succesfull". I keep the existing spelling so the test matches the actual message. I subscribe a handler to Debug.OnLogEvent that ORs a signedIn flag whenever a message starts with that prefix. I remove the handler in the finally block next to the ConnectedEvent one, so it does not leak into other tests. The assertion goes after the main menu shows, because sign-in may complete late in the flow. I rename the test to describe the new guarantee. Whether the login path really emits that line after the retry still needs checking against the social service code.